Several methods in this chemistry drawing code use local variables spelled "vektor" and "startVektor". That spelling mixes a German word into otherwise English identifiers. The result looks like a typo, makes searches for "vector" miss these spots, and is uneven with the rest of the namespace. Related files have similar unclear local names such as "point2", "s1" and "num". I want these locals renamed to plain, descriptive English. The renaming is only for readability and consistent naming across the codebase. Behaviour must not change at all.

The methods that decide on label placement for the left and right ends build a displacement between the leaving atom and the attachment atom. Each one copies one atom's Xyz into a new Point3d and subtracts the other atom's Xyz. The result goes into a local called "vektor", or "startVektor" in the first block. Two methods take the absolute y component as yDistance and return false when it is zero. The other two compare the x component against a bound of 6 times the absolute xLimit, together with a check of the abbreviation Sgroup's ExpandedFlag. In one of those two the subtraction runs leaving minus attachment, and in the other it runs attachment minus leaving. That difference is intentional and has to stay exactly as it is.

The only problem is the name. "Vektor" reads as a misspelling, and anyone grepping for vector math in this namespace misses these spots. In the same pass I'm cleaning up the terse names in neighbouring files. "point2" becomes "pointBasis", because it is the basis entry that is not the normal. "s1" becomes "compareAbbrev", because it holds the main abbreviation of the cloned compare molecule. The SetCurrentNumber parameter "num" becomes "number".

For these methods the English spelling is enough: "vector", and "startVector" where the original had the "start" prefix. I considered more descriptive names, such as something tied to leaving-to-attachment direction. But the direction differs between methods, so a directional name risks being wrong in one of them. A plain name that only fixes the spelling carries no false claim. Each variable is local to its own block, so giving the same name "vector" in several methods causes no shadowing or clash.

The edge cases are about missing a use. Every read of .x or .y has to switch to the new name, including the long condition in the first x-bound check and the multi-line condition in the later one. If I miss one, the build fails rather than behaviour drifting silently, which is reassuring. Renaming the SetCurrentNumber parameter could break any caller that passes it by name, so that needs a quick search. It is probably only called positionally.

No new test is strictly needed, since this is a pure rename. Whatever existing tests cover label placement for abbreviated groups should pass unchanged. The useful regression pin is the label-side decision for a horizontal attachment, where yDistance is zero, and for one with the leaving atom to the right within the 6 × |xLimit| bound. Those results must be identical before and after the rename.